Several local variables in the CPU tuning hook have names that hide what they hold, such as `base0` for a special-folder enum value, `tick` for the short-term power entry, and `brick` or `list` for timings and proposals. Readers misread the code as a result. These should be renamed to say what they are, with no change in behaviour.

In `Resolve`, the loop variable `base0` walks over `Environment.SpecialFolder.ProgramFiles` and `ProgramFilesX86`. It is then passed to `Environment.GetFolderPath` to get the Program Files path, and that path is checked for a Ryzen Master folder. The name `base0` says nothing about this, so I'm renaming it to `specialFolder`. The same loop appears in the Intel `Candidates` enumeration, so I'll rename it there as well. The other files get matching cleanups: `outputs` becomes `manager`, `tick` becomes `shortTerm`, `brick` becomes `timings`, `list` becomes `proposals`, and `target_id` becomes `id`.

These are local renames, plus reusing `shortTermWatts` in place of the repeated `tick["value"]` conversion. I'm not changing the folder order, the null-or-empty skip, or the `AMD` subfolder probe. Each new name has to stay unique within its scope, and in C# a clash would fail to compile. The `id` local in `IntelCommit` sits next to `new { id = ... }`, but those property names don't clash. Current tests should pass unchanged. The main thing to confirm is that Ryzen Master is still found under both Program Files roots.